XMLRead and XMLUpdate pair each matching node with the wrong element once another node holds a differently named element. Reads then return another setting's value, and updates can overwrite it. Each setting's read and update should touch only that setting's own element.

Right now XMLRead and XMLUpdate pick the element for the i-th Node by calling doc.GetElementsByTagName(Element)[i]. That indexes across the whole document, so it is only correct while every Node has exactly one Element of that name, in the same order. Suppose a "mode" setting holds a Mode element and then "baud" adds a Value. The indexes shift, and reading "mode"/Value gives back the wrong element's text, or the index runs past the end and the catch returns null. I'll look the element up inside the node itself, x.GetElementsByTagName(Element)[0], which is null when the node has none. For XMLRead a matching node with no element then hits the catch and returns null, and I'll document that. XMLUpdate's handling of a null x1 still needs a check.

While I'm in here, XMLUpdate saves in finally, which writes a half-changed document back even after an exception. I'll move the save into the try, after the stream is closed. XMLInsert and XMLRead leave their streams open when Load throws, so both should use using blocks. The test inserts mode/Mode and baud/Value. It should pin that baud reads "9600", that mode/Value reads null, and that updating mode to "ascii" leaves baud at "9600".